The shared material property block cache is not safe to use from more than one thread. Different threads can hit the shared dictionary of blocks at the same time: the static lookup, the wrapper's constructor, and the finalizer. In C# the finalizer runs on its own thread. When that happens, the dictionary can be corrupted, entries can be added twice, or reference counts can drift. That leads to exceptions or to blocks being dropped while still in use. Cache access should be consistent under concurrency.

There are three places that touch `propertyBlocks`. The static getter keyed by `_owner.GetHashCode()` does a TryGetValue and then an Add. The `SwingMaterialPropertyBlock` constructor does the same check-then-add and then increments `data.refCount`. The finalizer decrements `refCount` and calls Remove once the count is at or below zero. None of this is synchronized. The finalizer runs on the GC's finalizer thread, so it can overlap with the main thread constructing a new wrapper for the same id, even if no user code spawns threads. Two callers racing the check-then-add can both miss the key, and then the second Add throws. The unsynchronized `++`/`--` on refCount can lose updates. A decrement can also remove an entry that a constructor has just fetched but not yet counted.

I'll wrap each of the three sites in `lock(propertyBlocks)`. The dictionary is the shared resource, so it is the natural monitor and I don't need a new field. In the constructor, the increment has to sit inside the lock together with the lookup. That way a concurrent finalizer can't remove the entry between the fetch and the count. In the finalizer, the decrement and the Remove go in the same critical section. A concurrent dictionary wouldn't fix this on its own, because the refcount and the removal have to be atomic together. The static getter doesn't touch refCount, but its check-then-add still needs the lock. A test should hammer construction from several threads while forcing GC and finalization, and check that nothing throws and that live wrappers keep their entries.